When the keyword search runs under Mono, pressing Esc does nothing, so a long scan cannot be stopped from the keyboard. On Windows the same key cancels the run as if Cancel were clicked. This also happens after the cancel prompt is answered No and the scan resumes. Esc should cancel a running search under Mono just as it does on Windows, so users on either platform can interrupt a slow job.

Today Esc cancels a run only because the form's CancelButton maps it to BTN_CANCEL. During the run the loop keeps the UI alive with Application.DoEvents, and GP_SetEnabled(False) disables the inputs, BTN_OK among them. On Windows the CancelButton gets Esc first, so that path works. Under Mono, DoEvents does not seem to pass Esc to the CancelButton. Mono also seems to put the focus back on BTN_OK after it is disabled, and from then on no key reaches the form at all. So I have two problems: the focus sits on a dead control, and nothing turns Esc into a cancel.

I will handle Esc on the form itself. A Me.KeyDown handler checks for Keys.Escape while g_swExcelDuringProc is True and calls BTN_CANCEL.PerformClick(). That way it runs through the same cancel logic, including the confirmation, and I don't duplicate it. This probably needs KeyPreview, or the form holding the focus. I choose the focus, so right after GP_SetEnabled(False) I call Me.Focus(). The No branch of the cancel prompt returns the focus to BTN_OK again, so I call Me.Focus() there as well before DoEvents. On Windows the CancelButton still takes Esc first, so the handler should not fire a second cancel. I still need to check that. A test should show that Esc cancels a run under Mono, also after a resumed scan. It should also show that Esc outside a run does nothing extra.